In the Index view model, the code that copies values from the legal lookup onto a document legal uses unclear local names such as `sourceval`, `originalPropertyInfopropvalue`, `str` and `str2`. The same copy logic appears in two places. Because of these names it is hard to see which value comes from the lookup and which is already on the legal. That matters because the rule here is subtle: string fields are filled only when they are blank, and checkboxes are always overwritten. I want both spots renamed so the source/target roles read plainly, with behaviour left exactly as it is.

Two places in this view model copy values from `_legalLookup` onto a legal: one for each legal `l` in a loop, and one for a single `doclegal`. Both read the lookup property into `sourceval` and the legal's current value into `originalPropertyInfopropvalue`. For `Nullable<bool>` they always set the lookup value. For strings they convert both to text (`str`, `str2`) and write `str2` only when `str` is blank and `str2` is not. The comment in the first block explains why: the SUBID of "1" set earlier survives even when the lookup has its own SUBID. The names hide which side is which. `originalPropertyInfopropvalue` doesn't say it belongs to the target, and `str`/`str2` carry no meaning at all.

I'm renaming by role: `sourceValue` and `targetValue` for the raw objects, and `sourceText` and `targetText` for the converted strings. I considered pulling the duplicated block into a shared helper, since the code invites that. Here I'm keeping the change to names only. That way the two sites stay obviously equivalent to what runs now, and the review is trivial. A helper can come later as its own step. The same naming cleanup is happening in a sibling file, where `dtyp` becomes `docTypeFields`, so this matches that effort.

Edge cases to preserve: a null source `Nullable<bool>` still overwrites the target, because the checkbox branch is unconditional. `Convert.ToString` on null still gives an empty string, so a null target counts as blank. Whitespace-only targets still count as blank, because the check is `IsNullOrWhiteSpace`. The value written in the string branch is still the converted text, not the raw object. I need to make sure every use inside each block is renamed, including the `SetValue` calls, so no stale identifier is left behind. These are locals, so nothing outside the blocks should reference them, though a quick search for leftovers is worth doing.

No test is strictly needed for a rename. If coverage exists or gets added, it should pin down three things. A blank string target takes the lookup's non-blank value. A non-blank target, such as SUBID "1", is kept. A checkbox is always replaced by the lookup value, even when that value is null.